Tilt steering depends on frame rate: the player moves sideways faster when the game runs at a lower frame rate. It should move at the same speed for the same tilt at any frame rate, and feel the same as it does now at 60 fps.

The tilt axis is computed as Input.acceleration.x times cam.aspect times speedMultiply (300), times Time.deltaTime, and then passed to MoveX. The existing comment says MoveX moves 10 times the axis divided by 60 in a frame, so MoveX probably applies its own per-frame time scaling. That means deltaTime is applied twice. Per frame the movement scales with deltaTime squared, so the speed per second scales with deltaTime. At 30 fps the player steers at twice the speed it has at 60 fps.

I want the axis to be a speed, not a per-frame distance. So I drop the deltaTime factor and let MoveX do the time scaling. To keep 60 fps behaviour the same, speedMultiply becomes 300/60 = 5. With that value, tilt 0.5 on a 0.5625 aspect still gives 1.41, or 0.23 units in a frame at 60 fps, and I update the comment to match. A test should use a kinematic body so that physics doesn't interfere. It should tilt, run 12 frames at a 1/60 step, then reset x and run 6 frames at 1/30, and expect the same x to three decimals. The test setup also needs to reset the fixed step.